The level list setup code has small bits of clutter. A local variable holds the select-scene value and is read only once. The level items made through NGUITools.AddChild are cast with "as GameObject" although the call probably already returns that type. Tidy these spots so the code is easier to read, with no change in behaviour.

When the level list opens, it reads CacheGame.GetToSelectScene() into scrollBarListLevel. That local is used only in the equality check with 1, which picks ScrollBarFromHome over scrolling to the level just played. The comment above already explains what 1 means, so the local adds nothing. I fold the call into the condition. The call still runs exactly once, so ordering and side effects stay as they are. When building items, every level where count % 20 == 0 gets levelBossItem, and the rest get levelItem. Both branches cast the AddChild result with "as GameObject".

I expect the non-generic NGUITools.AddChild overload that takes a parent GameObject and a prefab to already return GameObject. If so, the cast is redundant and dropping it cannot turn a value into null. I need to confirm that overload resolution picks that overload and not one returning a less specific type, because otherwise the code stops compiling. Naming, the SetLevel calls and the boss-every-20th rule stay the same. I leave the duplicated branch bodies alone to keep this change minimal. A check should confirm the boss items still appear on the same levels and the scroll behaviour is unchanged.